Saving a new area filter history entry reports failure and leaves the entity without its new id whenever the shop table is empty, even though the row was inserted. The save should return success and give back the real id, whatever the shop table holds.

The insert for `areaFilterHistory` runs in the same command as the id query, so that LAST_INSERT_ID reads this connection's insert. But the query reads it "FROM shop limit 1". LAST_INSERT_ID is per connection, so the table named has no effect on the value. It only decides whether any row comes back. If `shop` has no rows, ExecuteScalar probably gets nothing, Convert.ToInt64 makes that 0, and num > 0 is false. The entity then keeps its old Id and the method reports failure for a row that really exists. The query depends on an unrelated table when it shouldn't.

I will point the query at `areaFilterHistory` itself. The row we just inserted guarantees at least one row, so a result always comes back. Dropping the FROM clause would probably work too, but naming the target table matches the pattern I'm also fixing for `Printer`, which read from `template`. Other repositories that use this pattern still need a look. A test should use an empty `shop` table and check that the save returns true and sets a positive entity.Id.